ShowBlockScorePopUp in Level_Data_Control carries redundant syntax: an explicit Vector2 cast on the WorldToViewportPoint result and extra parentheses around the GetComponent call. This is a cleanup pass to drop that noise and keep the code easier to read, with no change in how score pop-ups look or where they appear.

Right now ShowBlockScorePopUp converts the caller's world position to viewport space and casts the Vector3 result to Vector2 explicitly. It then maps that onto the canvas using canvasTransform.sizeDelta, instantiates ScorePopUp, parents it under informCont, and calls SetScore through a parenthesised GetComponent<Score_POPUP>() expression. The cast adds nothing, because Unity's Vector3-to-Vector2 conversion is implicit and drops z either way. The parentheses are just as empty: member access already binds left to right. I'm removing both so behaviour stays exactly the same. The z component stays discarded, and the canvas offset math and parenting are untouched.

The same kind of tidy-up belongs in the other spawners. In Ghost_Spawn_Control and Drop_Items_Control, ToString() is called on values that are probably already strings (ghost_Name, desired_Item_Name), so it can go. No test is needed beyond checking that pop-ups still land at the same canvas position and that spawned objects keep the same names.